The client's upload and translation code no longer lines up with the enumerations in the shared model and client libraries. Members such as the update types, sync types, entity parts, entity types, result types, transfer source types and process types now go by different names, and the ELTENOR.Core.Entity namespace is no longer wanted here. As it stands, this file probably does not build against the current libraries. It should work against the current vocabulary without changing which actions get uploaded or translated, so that building and syncing work again.

This file does two jobs. First, it translates entities into a copy for another context, switching on entity type for trials, jumps and athletes. Second, it builds the merge upload transfer. For each local action it skips certain cases, then queues placeholder creates, a removal or an update as a ClientActionInput on txMerge. Every one of these decisions compares against UpdateType, SyncType, EntityType and EntityPart members, and it builds ClientResult, ClientTransferInput and ClientTransferInputDelegates with ClientResultType, EntitySourceType and ClientProcessType values. Those names have moved in the libraries, and the same renaming is going through the other client files at the same time.

I will map each old member onto its current counterpart. Remove, Create, Update and Hide become Removed, Created, Updated and Hidden, and Unknown becomes None. EntityPart becomes EntityParts, and Outer becomes Core. SyncType.Local becomes Keep, and the removed-sync check now uses Upload. The partial-result type becomes ClientResultType.Warning. The transfer source becomes EntitySourceType.Master, and the delegates use ClientProcessType.Upload. The jump case keys on EntityType.Test, the skipped entity type becomes EntityType.None, and GetEntity takes EntityParts.Basic with RegisterType.No. The ELTENOR.Core.Entity using goes away. I am renaming in place rather than adding a compatibility layer of aliases. The other files take the same direct route, and a shim would only keep two vocabularies alive.

Some of these mappings are not one-to-one, and I need to check them with care. The old Swap has no separate member, so the hide-or-swap test names Updated twice. That makes it equivalent to checking Updated, Removed or Hidden. The partial-upload branch now picks EntityParts.Core on both sides. So a SyncType.Change sync no longer sends a narrower part than a full update. That is a real loss of distinction, not just a rename, and it deserves a follow-up rather than being taken as intended. The embedded-trial sync filter now excludes Keep and Change instead of Placeholder and Conflict. Keep is also what every upload sync is built with here, so I want to confirm which syncs that filter now lets through.

Some of the comments still describe the old vocabulary: "Unknown", "PartialOuter", "placeholder and conflict". After the rename they will read oddly next to None, Core, Keep and Change. I will either reword them or leave a note to revisit them once the library semantics are pinned down. Otherwise they would claim behaviour the code no longer spells out.

Other files need the same treatment. The sibling upload, import and download-save files use ShowProgress, UpdateType, SyncType and ClientProcessType in the same way, and they are being updated alongside this one. Anything else in the project that still names EntityPart, the old UpdateType members or ELTENOR.Core.Entity probably needs the same sweep. A full build is the quickest way to find the stragglers.

Tests should pin down the upload decisions. A local removal, or an entity with a null server id, should produce a Removed input built from a Keep sync. A hidden entity should produce Created placeholder inputs only when its id is not among the unhidden ids and it is not a Recording. An action whose own update or value update is None should be skipped. A non-full jump or athlete translation should come back as a Warning result with its "Partial ..." message. Translating a removal should clear the translated id to Guid.Empty. I would also add a test around a Change sync, so that the part it uploads is explicit and does not get missed.